The goal's place is fetched by repeating the same long expression, EngineHost.CreatePrefab("Arena").AddComponent<ArenaConstants>(), in several spots across the PlayerHost setup code: for the goalie, the ice block layouts, the treasure chest and the water bottles. We want one shared way to get the arena's measures. Every spot should read them the same way, and a later change to how they are obtained should touch only one place.

Right now each spot that needs the arena's measures builds an "Arena" prefab through EngineHost.CreatePrefab, adds an ArenaConstants component and reads GoalLocation from it. The goalie, the ice block layout and the treasure chest each do this inline, and the water bottle setup keeps the result in a local. The copies are identical, but if the way ArenaConstants is obtained ever changes, I would have to find and edit each one. I'll add a small static helper, Arena(), beside Goalie and make every call site use it. I keep the behaviour exactly as it is: each call still makes its own prefab and component, with no caching. Caching one instance could change which objects exist in the scene, and that is out of scope here.

The other files call Arena() without qualifying it, so they are probably parts of the same partial class. I should confirm that before relying on it. No offsets change: the goalie stays at GoalLocation plus 0.4 on x, the ice blocks at plus 1.5 on x, and the chest at plus 0.3 on y. Existing tests that check those positions should keep passing without any edits. That is the check to run.